Granting or revoking server roles for a database account through a load does not work reliably. When a memberAdd or memberDel value lists several roles, the list is not broken into individual roles correctly. The generated SQL statements also appear to be run at the wrong point, so some may run more than once or in the wrong sequence. Each role in the list should produce exactly one sp_addsrvrolemember or sp_dropsrvrolemember call. Every generated command for the account should run, or go to the manual file, exactly once. Logs and audit entries should show the command that actually ran.

In the database load, each attribute is turned into SQL text in strCommands, and intCommand counts how many entries are filled. For memberAdd and memberDel, the value is split with Transaction.delim2 into strTokens, and one sp_addsrvrolemember or sp_dropsrvrolemember statement is built per token. The loop that runs these commands, over j1 from 0 to intCommand, sits inside the same block as the switch. In online mode it runs them through SqlCommand. Otherwise it passes each one to ManualWrite.

I see two problems. First, the split delimiter. delim2 is probably the separator used at a coarser level of the transaction format, not the one between items in a list. So a role list either stays as one token or is cut in the wrong places. Transaction.delimList looks like the delimiter meant for list values, and I'll split on it. Second, the shared strTokens variable. It is probably also used by the surrounding parsing code, and overwriting it inside a case can corrupt that state. I'll split into local arrays instead, strRolesAdd and strRolesDel, so the cases do not touch anything outside them. I need two names because both declarations live in the same switch scope.

The execution loop is the bigger issue. It sits inside the block that handles one attribute, and that block is probably repeated per attribute. intCommand keeps growing as commands are added, and the loop always starts at zero. So each pass probably re-runs every command built so far. A role add could be executed several times, and each repeat writes another audit line. Offline, the manual file gets duplicates. I'll move the loop out of that block so it runs once, after all commands for the account are built. The alternative is to reset intCommand or track a start index inside the block. That keeps per-attribute execution, but it spreads the bookkeeping around and makes it easy to miss a case. Building everything first and then running it once is simpler.

Moving the loop has a knock-on effect. The online success log currently prints sAttribute and sValue. After the move, those names probably refer only to the last attribute processed, so that message would be wrong for the earlier commands. I'll log strCommands[j1] instead, which matches what Transaction.Audit and arrAudit already record. The error path is unchanged: it logs, then throws CustomException("Database Load"), so the first failing command still stops the load. I need to confirm that sqlconnection, twManualFile, strAttributes and online are all still in scope at the new position, and that nothing between the old and new positions depends on the commands having already run.

Edge cases to check. An empty role value splits into one empty string, which produces a statement with no role name; that behaviour is unchanged. A trailing delimiter would do the same. strCommands must be large enough for one entry per role across all attributes. That limit is set elsewhere and still needs a look, since more entries can now pile up before execution. The trace log inside both role loops prints strCommands[intCommand] before it is assigned. The memberDel one also says "memberAdd". These only affect log output.

A test should feed one account an attribute list with memberAdd naming three roles joined by the list delimiter, plus one other attribute. In offline mode, ManualWrite should receive exactly one sp_addsrvrolemember line per role, each once, and no earlier command repeated. The same check with memberDel should give sp_dropsrvrolemember lines. The audit entries should list the exact statements.